The free-talk stamp test only covers a single stamp that carries a badge. It never checks that a second stamp can be sent right after the first. It also never checks that a sent stamp reaches the local chat log. Add coverage so that sending a second stamp is known to work and to be saved.

Right now the test answers only item 121's publish request. It marks stamp 121 with a badge, opens the stamp list, and sends it. Then it checks three things: the thumbnail appears, the publish event carries item_id 121, and the badge key is cleared. It stops there. Reopening the stamp tray after a send is never exercised, and nothing shows that the message lands in the database that FreeTalk reads history from. Bugs in either path would slip through.

I'll extend the same run instead of writing a new test, because the interesting case is the tray state after a previous send. First I answer publishme for item 101 with its own stamp value. Then I tap the stamp list again, wait a couple of frames for the tray to build, and tap the second entry. The test should pin down two things. The stamp_101 thumbnail must show in my message list. One of the rows for chara 1 from DatabaseHelper.findByCharaId must have "[stamp:101]" as its chat_log. I use Contains rather than an index because the row order probably isn't guaranteed.